The console smoke program only reports which mapping library the factory picks for the device identity. It never builds that library or drives it with values, and it never touches OEM alarm handling. A broken mapping or alarm decoding therefore goes unnoticed until a real device is attached. I want the program to show, in its output, that device values reach parameters, that visibility follows the control type, that a user edit goes back to its register, and that every mapping method runs. It should also show that a listed OEM alarm comes out with its id, active state and timestamp.

Right now the program reads the registry, asks the `MappingLibraryExtensionPoint` for a factory and prints the library type name or a "none" message. Later, in the date-time part, it pulls the `Registers` dictionary out of the registry a second time and keeps only its values as an `IEnumerable<Register>`. It never reads the `Parameters` dictionary, so the parameter side of mapping and the alarm manager get no exercise. The output can look healthy while the mapping code does nothing useful.

I want both dictionaries available near the top, so I fetch `Registers` and `Parameters` right after printing the factory line. That clashes with the later local named `registers`. I drop that declaration and pass `registers.Values` to `UpdateDefaultDateTime`, `GetDeviceDateTime` and `UpdateDeviceTime`. The date-time calls get the same register collection as before, just from one lookup.

For mapping, I create the library with `factory.Create` only when the factory is non-null, and I wrap it in `using` so it is disposed before the alarm section. That matters because the alarm part writes parameters directly, and I don't want live mappings reacting to those writes. I check that `_GRAPH.Input.T1_Intake` is hidden while `Control.Type` is 13. I capture that result before switching the type back to 1, so the printed line can show both states. I then set `Input.T8_Outdoor` and read `_USER.Input.T8_Outdoor` to see the device-to-parameter path. I set `_USER.Control.TempSet` to 22.46 and read the `UserValue` of the `Control.TempSet` register for the reverse path. I set `Alarm.Status` to 2 and read the matching parameter. Finally I call `library.Run` on every entry in `Dependencies.Methods` and print the count. Looping over all of them, rather than picking a few, means any method that throws on default data shows up at once. The casts to `RegisterNumeric` assume those ids are numeric registers, which the registry should guarantee. If one isn't, the crash is itself a useful signal.

For alarms, I build an `OEMAlarmManager` from `parameters.Values` and the registry's `AlarmTypes`, also inside `using`. I fill list entry 1: id 5, a DOS-packed date (year offset 44, month 3, day 15) and a DOS-packed time (10:30, seconds field 20, so 40 s). I set `Alarm.Status` to `0x80 | 1`, which should count one alarm as active. Then I print each alarm's id, active flag and timestamp in ISO form, with "-" where the id or timestamp is null. The alarm section runs whether or not a factory was found, since it depends only on parameters and alarm types.

On edge cases: the dictionary indexers will throw if a parameter or register id is missing for this identity. I accept that for a smoke program, but it is worth a look if other identities go through the same path. The mapping-phase write to `Alarm.Status` happens while the library is live, and the alarm-phase write happens after disposal, so the two don't interfere. The `TimeStamp?.Value` chain handles an alarm with no decoded time.

Checks against the output should pin down a few things. `hiddenAt13` is true and visibility returns at type 1. `_USER.Input.T8_Outdoor` reflects 12.34 after any scaling. `Control.TempSet` carries the user value. The method count is non-zero and no method throws. Alarm 5 is reported active with timestamp 2024-03-15T10:30:40. The device-time lines should print as before.